The report data viewer code no longer builds against the current data viewer framework: it refers to sort-state and export-type enum values by names that do not match the framework's. Reports need to compile again, still count sorted columns correctly, and still set the HTML export title.

Right now the sorted-column counter counts a column when its SortState differs from SortState.Default. CreateExportDisplayInfo takes the HTML title path when exportType equals EXPORTTYPE.HTML. Another report file checks the same "not sorted" idea against SortState.NoSort, so the code uses two different names for one framework value. That suggests the names drifted from the framework's enums. The framework probably names the unsorted state Unsorted and the HTML export type Html. I'll use those names in both places rather than add alias members to the framework enums, which would keep the mismatch alive.

Before relying on it, I need to confirm that Default really meant "no sort" and was not some separate state. If it was separate, the count would change. The same drift hits RowType, SORT_DIRECTION casing and an ambiguous HAlign in the other report file, so those need the same fix. A test should check the sorted-column count on a mix of sorted and unsorted columns. It should also check that an HTML export still builds its title from the first two page header lines.